The WakeUpThread class has a public flag misspelled as WaitMassageToSW, which sits beside the correctly spelled WaitMessageToSW_Message, and a worker thread field called only T. Both names are confusing. The flag's name should be spelled properly and the thread field's name should say what it holds.

In WakeUpThread, the public Boolean WaitMassageToSW is read in the DoWork loop's else-if branch to decide whether a message goes to the software. Its companion field is already WaitMessageToSW_Message, so the typo makes the pair inconsistent and hard to search for. The protected Thread T is created and started in the constructor and joined in RequestStop. It is terse enough that readers must look up what it is. I am renaming the flag to WaitMessageToSW and T to WorkerThread, and behaviour stays the same.

The flag is public, so every caller that sets or reads WaitMassageToSW elsewhere in the project has to be updated in the same step, or the build breaks. T is protected, so I still need to check subclasses for uses. I am not keeping an alias property with the old spelling, because that would keep the typo alive. A compile of the whole solution is the real check here. Any existing test that toggles the flag should still observe the same DoWork behaviour.